Most of the main window does nothing when used. The menu items for environment settings, window size, full screen, mouse capture, frame rate, quick save and load, restart and pause have no working action. The same is true of the Caps and Kana lamps and the two drive title lists. The pause lamp forwards to a pause handler that does not exist. Each control should do what its label says: open a settings dialog, resize or leave full screen, hold the cursor inside the window, save to and load from numbered slots, and pass disk and key-state choices to the emulator core. Without this the window cannot be used to play.

The form already has much of the plumbing these controls need. It has the Check…Menu helpers that tick one item in each radio group, FullScreen and Window, IsFullScreen, EnableQuickMenu, ShowMouseCursor, SetStatus, and SelectDrive, which records Tool.Drive1Select before it changes the list. What it lacks are the event handlers the menus and lamps are meant to call. PauseLabel_Click forwards to PauseMenuItem_Click, which is missing. So the job is mostly to fill in handlers over existing helpers. The designer wiring that references them still needs a look, and so do the settings dialog and Config holder that ship alongside.

For environment settings I open EnvConfigForm modally, owned by this form, and then dispose it. I guard on the Config field being null so that a second click cannot stack a second dialog. The dialog writes into UI.Config on OK and does nothing on Cancel. That means the main form only has to act when the result is OK, and the one thing it must redo is the quick-menu state, which is enabled when HideQuickSave is false and QuickSave is true. I would rather the main form read settings back than have the dialog reach into the main form.

The three window sizes differ only in the menu item they tick and the ratio they set: 1, 1.25 and 1.6. I put that in one ChangeWindow helper that takes the check method as a MethodInvoker. It reads IsFullScreen before ticking, sets Game.Ratio, calls Window only if the form was full screen, and then sizes the game view from Game.Width and Game.Height. The full-screen item does nothing if the form is already full screen. The Move handler stores the location in _Window only while the form is windowed, so that a return from full screen lands where the user last had the window.

Mouse capture toggles MouseCursor.Capture, mirrors it on the menu check, and sets Cursor.Clip either to the client rectangle in screen coordinates or to empty. A clip goes stale when the client area changes size, so on ClientSizeChanged with capture on I toggle twice, which frees the clip and takes it again with the new rectangle. Deactivate and Closing call ShowMouseCursor, and Deactivate also clears _Window.Active. Whether ShowMouseCursor also drops the clip still needs a look, because a clip that outlives the window's focus would trap the user's cursor elsewhere on the desktop.

Quick save numbers slots by the item's index in its drop-down plus one. Only when EGGLIB_QuickSave succeeds do I stamp both the save item and the matching load item with the time in an invariant-culture format, and enable the load item. Quick load uses the same numbering. The drive lists send EGGLIB_InsertDisk only when the selected index differs from the stored Drive1Select or Drive2Select, so a selection made by the core through SelectDrive is not echoed back. Pause, Caps and Kana ask the core for the opposite of the current Status value and do not flip the lamp themselves. The lamp changes when SetStatus reports the new state, which keeps the UI from drifting away from the core.

Tests should pin down several things. The ratio for each size item. That a window-size item chosen while full screen ends windowed. One-based slot numbers, and that a failed save leaves the items unstamped. That a core-driven SelectDrive does not lead to InsertDisk. That capture on, then deactivate, leaves no clip. That Cancel in the settings dialog leaves the quick menu unchanged.